The canvas is missing members that the editing code needs when shapes are moved, pasted or resized. It cannot scroll when a drag reaches its margin, cannot report whether the user is panning, and cannot accept transient preview shapes by kind. Without these, that editing code cannot run against this canvas.

The canvas currently exposes ForegroundLayer and takes shapes through an Add overload keyed by layer. The editing code around it is gaining handle dragging, flips, rotation and edit-session previews. That code expects a canvas that can turn on margin scrolling during a move or paste, answer whether a pan is in progress, and take preview shapes tagged with a collection type. I am giving it the smallest surface that fits. ScrollWhenMouseInCanvasMargin becomes a plain settable property that callers toggle.

IsPanning always returns false, because this canvas has no panning mode. I am not inventing one. Add(CyShapeCollectionType, params CyShape[]) sends everything to the foreground layer, since the only kind defined is ShapeTransient. The new CyCanvasLayer.PreviewLayer already maps to the foreground key. A test should pin down that transient adds land on ForegroundLayer and that IsPanning stays false. Whether anything actually reads the scroll flag during a drag still needs a look.